The data-consent test does not exercise the real flow. It logs in and then pushes RequestDataConsentPopup (message 539) to the player by hand, whereas the consent request should come from the server itself when a new player first starts the game. The link-tap check also lives in a separate test that makes the same manual push. The rename test only covers renaming with a consumable already held, not buying one.

Wanted: the consent is asked for at first start, a tap on its text opens the terms page, and accepting it is recorded. A rename with no consumable held buys one with hard currency.

Right now DataConsent_TheServerAsksAndThePlayerAccepts logs in and then sends RequestDataConsentPopup itself through _server.PushTo with id 539. It checks only that some text in PlayerGDPRDialog mentions "Terms of Service" and "Privacy Policy". A second test, ConsentTextsLinkTapped_OpensItsPage, repeats that manual push just to tap the TextLinkLabel. Neither test shows that the server asks on its own. I want the test server to send the request when a new player first starts, probably as part of login handling that still needs a look, and the tests should rely on that rather than on a manual push.

With that change, every first start opens the consent dialog. So the shared FirstStart helper has to wait for the dialog to be shown, press its affirmative button and wait until the server records DataConsentGiven, before it runs FteSkip and quits. Otherwise the dialog would sit in front of everything that follows.

The consent test then restarts with GameStart.Restart and Start.Program.SetUp, takes the dialog that opens, and finds the player through _server.World using Account.PlayerId. I merge the link-tap check into it. It asserts the exact first link markup, GoToUrlLink_1 around "Terms of Service", fires a pointer click on the label, and expects the next entry in Engine.OpenedUrls to be the terms URL. Pinning the literal URL is stricter than asking AccountSystem's helper for it, so a wrong mapping would actually be caught. The old separate test goes away.

The first start also seems to leave the special chest's local notifications scheduled, so the vault notification test should compare only the vault and building ids rather than every key. For renaming, I extend the test to cover buying. With no consumable held, BuyAndUseConsumable on the rename consumable, then Rename("Ned"), should succeed and drain stat 1 to 0, because a new player's 100 hard currency is exactly the rename price. After that, the existing path with an added consumable and Rename("Zed") still applies.